The skill button's ShowInfo parameter is called _otherinfo, which hides what it really means: whether the skill is unlocked, so the lock overlay should be hidden. The same goes for the OnEableIt field. Callers such as BattleSpacePanel should pass a flag whose name says this, so the code is easier to read and maintain.

Today RoleSkillElement.ShowInfo takes a bool _otherinfo. It copies that into Unlockflag, and when it is true it hides the Unlock image. So the flag really means "this skill is unlocked." The field OnEableIt is set to true in ShowInfo, and a check further down returns false while it is still false. So it really records "info has been shown." I'll rename the parameter to _unlocked and the field to infoShown, so each name matches its job. I'm not touching the logic.

The parameter is a renamed named argument, so every call site that writes _otherinfo: stops compiling. In BattleSpacePanel that is the three ShowInfo calls for FirstSkill, SecondSkill and SpecialSkill. Other callers across the project probably need a look too. While I'm in the file I'll also inline the temporary variable in EnableUse's switch. Behaviour should stay the same, so a build plus a check that unlocked skills still hide the lock icon is enough.